When a Skillz match rule sets RoundTime for Spider Solitaire, the round being played keeps the old length. Only the default is updated. A match's round-time rule should set the timer of the round that is actually played, so the clock shows the configured time.

In the Spider session's parameter setup, the round time parameter only overwrites roundTimeDefault when it is positive. The comment there says this mirrors the classic session. roundTime, which drives the timer shown in play, probably only picks up the default later, when setDefaultParams runs. A match rule like RoundTime=120 therefore leaves the running round at its previous value. The classic and Freecell sessions have the same gap, and the classic session's own comment notes that pyramid sets roundTime directly. I'll follow that pattern and assign roundTime and roundTimeDefault together from the same conditional. A non-positive parameter still falls back to the existing default, which now also resets roundTime.

I'm not relying on some later call to setDefaultParams, because I'm not sure it runs after a match's rules are applied. The now-wrong comment goes. The classic and Freecell sessions get the same one-line change so that all the sessions agree. A test should start a match with RoundTime=120 and check that the Time label reads "2:00".